The collapsing title layout misbehaves depending on how it is created. Built from code with only a context, or inflated through the three-argument constructor, it skips its setup (text paint and related state) and later fails. It can also fail during layout when no title has been set yet. And when the title changes, the old text can still be drawn. Every construction path should work, a missing title should be tolerated, and a new title should always show.

Right now the initialization (creating mTextPaint and the rest) lives only in the (context, attrs) constructor. The (context) constructor goes straight to base(context, null), and the (context, attrs, defStyleAttr) constructor calls base with an empty body, so both leave the paint and the other fields unset. I'll chain them in the usual Android way: one-arg calls this(context, null), two-arg calls this(context, attrs, 0), and the three-arg constructor calls base(context, attrs, defStyleAttr) and holds the setup. That way there is one place to initialize, and defStyleAttr actually reaches the base. Copying the setup into each constructor would also work, but the copies would drift apart.

Separately, the code that computes mExpandedTitleTextSize passes mTitle into GetSingleLineTextSize, and mTitle is null until a title is set. That probably throws when text is measured, so I'll pass string.Empty instead. In the title setter, mTitle and the texture are updated, but mTitleToDraw, which probably caches the fitted or ellipsized text, is left as is. I'll reset it to null there so it gets computed again. Tests should cover creating the view through each constructor, laying it out before a title is set, and changing the title and checking that the new text is drawn.